In PlayerController, the two spawn routines declare a position as Vector3.zero and then overwrite it on the very next line with the tile's position. The dead initialisation is noise. The position code should read as one clear step, and the player's placement must stay exactly the same.

In both places where PlayerController puts the avatar on a tile, a local pos is first set to Vector3.zero and then replaced by tile.transform.position. The first value is never read, so it only adds a line a reader has to check. I'll declare pos straight from the tile's position. In the first routine, pos.y is then raised by m_AvatarHeight + 0.5f. In the second, it is raised by m_AvatarHeight before transform.position is set. Both offsets stay as they are.

Vector3 is a struct, so pos is still a copy. Changing y won't move the tile. Other tidy-ups of the same kind, such as the temporary vector in FlickerLight, go along with this one and need no logic change. A test should check that after each spawn the avatar's position equals the tile's position plus the same height offset as before, 0.5 higher in the entrance case.